A link inside a text, such as the footer of the "more info" section, does not lead out of the app today. Tapping it should show the question asking whether the user wants to leave the app. Confirming should open the link's page outside the app.

The flow is: accept, start onboarding, log in anonymously, open tab 4, the logged-in header, the third entry of MORE_OPTIONS_RECYCLERVIEW, expand dropdown_more_info, then tap more_info_footer. I want that footer link routed to ExternalWebActivity, which already hosts ExternalWebFragment and the leaving-confirmation BaseErrorDialog. The activity currently has no intent filter, so nothing can address it from a link. I'll register a VIEW filter with DEFAULT and BROWSABLE categories and a custom "external" scheme. That lets links in text target it without a special handler for each text view. The alternative, intercepting clicks in every fragment, would duplicate logic. The activity probably still has to map the "external" URI back to the real address. That mapping needs checking.

The test should pin down three things. The screen stack reaches ExternalWebActivity > ExternalWebFragment > BaseErrorDialog. Pressing btn_dialog_continue emits "open: https://tax-agency.example/ca/certificats/validesa". No error line ("\n! ") appears anywhere along the way.